The numeric helper class these files call, XVuG in the tVuE namespace, has opaque method names such as WVKx, bVuf, rVul, XVu7, lVKg and CVuK. Readers cannot tell at a call site what a range check, near-equality test, rounding or clamp is doing. We want every caller to use the readable numeric-extensions API in Utilities.Numerics, so intent is clear when reading zone filtering, grid layout and size parsing. Behaviour must not change.

In this file, two zone-filtering lambdas keep a zone when zone.Visible is true and XVuG.WVKx(zone.vVji(), minValue, maxValue, true) holds. One result is then ordered by the X of zone.ccl3().UA8i() and the other by its Y. The only dependency on tVuE is that using directive plus the two WVKx calls. Other callers pass WVKx both true and false as the last argument, and one comment says the bounds rule changes with it, so the flag probably picks inclusive or exclusive ends. The replacement must keep that meaning, and I am passing true through unchanged. I am switching the using to Utilities.Numerics and calling NumericExtensions.IsBetween with the same four arguments. I am not keeping a local alias for XVuG, because the point is that call sites read plainly.

The same rename has to happen in every file that imports tVuE. That means bVuf becomes IsNear, rVul becomes RoundToDigits, XVu7 becomes Floor, vVKc becomes NormalizeAngle, lVKg becomes Clamp, CVuK becomes Round, and the integer overload TVKr also becomes IsBetween. I still need to check that the IsBetween overloads resolve to the double and int forms as before. A test should pin zone filtering at exactly minValue and maxValue, checking that boundary zones stay included. It should also check just outside each bound, and that hidden zones are still dropped.